Loading taxon groups from the local database doesn't work. The local select reads from a table called TaxonGroup, but the local group data is written to and updated in TaxGroup. Local loading should read the same table that gets saved to, so the group list reflects what is stored.

The repository holds several SQL constants. sqlInsert and sqlUpdate both target TaxGroup. sqlSelectService reads TaxGroupPda, and sqlSelectFmt takes the table name as a parameter. The odd one out is sqlSelectLocal, which queries TaxonGroup. That name appears nowhere else in these constants. So the local read probably either fails because the table doesn't exist, or returns rows that aren't the ones just inserted or updated. The fix is to point sqlSelectLocal at TaxGroup. Its column list and its ordering by RankID, SortName stay as they are.

I could drop the constant and route local reads through sqlSelectFmt with "TaxGroup". I'd rather keep the constant. Callers probably reference sqlSelectLocal directly, and a one-word correction keeps the change small. I still need to check whether anything else creates or reads a TaxonGroup table. A test should insert a group through the insert path, then load through the local select and get the same row back.